The `FittingInstrumentSource` member names read poorly. "Simulation" does not say that the user chose to simulate the side, as opposed to a side that only acts simulated, such as one sourced from Savio. "Fitting" does not clearly mean a live connection. Every caller, including this director's left/right context check, should read the clearer names. Behaviour must stay exactly the same.

This director checks each side in turn. If the side's context is valid, it sets `rightIsDefaultSim` or `leftIsDefaultSim` by comparing `ContextInitializeCondition` with `FittingInstrumentSource.Simulation`. Both locals are set and then never read before the method closes. I will not touch that here, because this is a rename. The comparison moves to `FittingInstrumentSource.ChosenFromSimulation`. The validity guard and the meaning stay the same. The other sources, such as Savio, Physical and loaded sessions, still do not count as the default simulation.

I rename the member itself rather than add an alias next to the old one. An alias would leave two names for the same idea, and callers would drift apart again. So every reference across the solution has to move in the same step: feedback canceller, print dialog, wireless configuration, tinnitus, fitting summary, the WPF director and the MVC model. The MVC model also swaps `Fitting` for `Live`. Tests should confirm the build and that simulated-side behaviour is unchanged. One thing still needs a look: whether any persisted data or settings store the enum by name, since renaming it could break loading.